When a CMDB search turns up a different configuration item, the person cards in the item's popup can keep showing the owner and primary user of the item found before. An item with no owner and no primary user should show "N/A" on both cards. Finding the first item again should show its people once more. Stale names mislead anyone reviewing or saving the record.

The view model's refresh after a search raises change notifications for the avatar images, PrimaryUserEmail, OwnedByEmail and StatusImage. It does not raise them for PrimaryUserName, OwnedBy or OwnedByTeam. So the underlying values change, but anything bound to those names in the popup is never told. The PersonSelector cards probably keep their old text. The current test only reads cmdb.OwnedBy and cmdb.PrimaryUserName straight from the view model. That passes even while the screen is stale, so it cannot catch this.

The fix is to add the three missing OnPropertyChanged calls next to the existing ones in that refresh method. That keeps every search-driven property going through one path instead of notifying from scattered setters. The test should check what the user actually sees. For each search in turn, it collects the FullName of every PersonSelector under the card. It expects "N/A", "N/A" for the spare computer, then "Pat Lee", "Alex Morgan" once LT-0001 is found again. The second expectation proves the cards switch back to real people, not just blank out.